The routine that resets a put-away line is hard to read because its locals have cryptic names: the line found in the put-away collection is `sl`, the matching line in the other collection is `sl2`, the license plate is `l`, and the selected-bin values are `put` and `newPut`. Anyone reviewing or debugging this reset has to keep working out which object is which. I want these locals to have names that say what they hold, so the reset logic reads clearly. Behaviour must stay exactly the same.

The method finds a line in `bo.Childs[1]` and a line in `bo.Childs[0]`. Each is matched on `ItemCode`, compared case-insensitively, and on `WMSLineNum`. If the `Childs[1]` line exists, the method clears its bin allocations and sub-lines. It sets `DisplayField4` to the line's UoM, sets `Completed` to "0" and `DisplayQty` to "0/1". It then looks up the license plate whose `SUCode` equals `suCode`, and if one is found it sets `ToBinAbs` to -1 and `ToBinCode` to empty. Finally it reads `PutAwaySelectedBinAbs`, rebuilds it through `UpdatePutAwaySelectedBinAbs` from the `Childs[1]` lines and the plates, and writes the result back. None of that is broken. The problem is that `sl`, `sl2`, `l`, `put` and `newPut` say nothing about their role, and the comments carry all the meaning.

I'm only renaming. The `Childs[1]` match is the line being reset, so it becomes `putAwayLine`. The `Childs[0]` match becomes `fromLine`. `l` becomes `licensePlate`. The stored and recomputed bin strings become `selectedBinAbs` and `newSelectedBinAbs`. The code also suggests bigger cleanups: the two `FirstOrDefault` lambdas are identical except for the collection, and the plate lookup could be a plain `FirstOrDefault`. I'm leaving those alone so that this step stays trivially reviewable with no change in semantics. `fromLine` doesn't seem to be used within this block. I'll keep it and check the rest of the method before deciding whether it can go. The variable `suCode` is read from `header["ItemCode"]`, and the reason for that is unclear. I won't touch it in a rename-only pass.

Because these are method-local variables, nothing outside the method depends on their names. Still, I need to check that no later part of the method refers to the old names. The property keys (`ItemCode`, `WMSLineNum`, `DisplayField4`, `Completed`, `DisplayQty`, `SUCode`, `ToBinAbs`, `ToBinCode`, `PutAwaySelectedBinAbs`) are data and must stay exactly as they are. The same goes for the -1 passed to `UpdatePutAwaySelectedBinAbs`.

A test should pin the existing behaviour so the rename can be shown to be neutral. When a line matches, it should end up with no bin allocations or sub-lines, `DisplayField4` equal to its UoM, `Completed` "0" and `DisplayQty` "0/1". The matching plate should have `ToBinAbs` -1 and an empty `ToBinCode`, and `PutAwaySelectedBinAbs` should hold the recomputed value. When no line matches, nothing should change, and the cached document should still be saved and returned with status OK.